The update check in the views code stores the installed app version in a local variable misspelled "currentVertion". The typo hurts readability and searchability. Rename it to the correct spelling throughout the method, with no change to how the update check behaves.

CheckUpdate reads VersionTracking.CurrentVersion into a local named currentVertion. It fetches the server versions through Authentication.GetVersion. If the local, the response and both platform version fields are non-null, it compares the local against MobileVersionIos or MobileVersionAndroid, depending on Device.RuntimePlatform. On a match it returns early. Otherwise it picks a store redirect URL. The only problem is the misspelling. It appears in the declaration, the null check and both platform comparisons, so all four uses have to be renamed together or the method will not compile.

The variable is a method-local, so nothing outside CheckUpdate can depend on its name. I only need to rename it inside this method. I leave the conditions, the URLs and the odd indentation of the return statements alone, so the rename stays purely cosmetic. No new test is needed. Existing behaviour is enough: on each platform, a matching version still returns early and a mismatch still picks the store URL.